When the add-in runs its lifecycle chain, the indexers start on whatever the local Outlook store holds at that moment. If Outlook has not finished a send/receive, recent mail is missing and the index is stale until the next run. Before indexing, the lifecycle should trigger a send/receive of every Outlook sync group and wait until they finish, so the indexers see an up-to-date mailbox. The wait must be bounded so a hung sync cannot block startup. A sync failure should be logged and must not stop the rest of the chain.

The lifecycle class already has steps such as RunIndexerDelta, which logs and runs the delta indexer. Nothing before it asks Outlook to synchronise, so the indexer reads the local store in whatever state it is in. Outlook exposes sync through the session's SyncObjects collection, reached through SessionProvider.OutlookSession, which is the NameSpace the IMapiProvider interface offers. Each SyncObject has a Start method and raises SyncEnd asynchronously, so calling Start on its own is not enough. I have to wait for the events.

For each sync object I attach a SyncEnd handler that sets its own ManualResetEvent, and then call Start. Iteration runs from 1 to Count because Outlook collections are 1-based. I keep the object and its delegate as a pair so I can unhook the exact same delegate later. For the wait I use a single deadline two minutes out, not two minutes per object. Each WaitOne gets the time remaining, and if the deadline has passed or a wait times out, I log that the sync did not end in time and stop waiting. That keeps the total bound fixed however many sync groups exist. I rejected a fixed Sleep or polling because it either wastes time or misses syncs that run longer.

Errors from COM calls are caught and logged with LogWithException and are not rethrown, so the chain continues. The finally block does the cleanup no matter how the method exits. It unsubscribes each handler, releases each SyncObject and the SyncObjects collection through ComUtil.ReleaseObjects, and closes the events. Releasing a null syncObjects when the session access itself throws needs checking against how ComUtil handles null. A handler can also still fire after its event is closed if the unsubscribe races the event, which is worth a look.

Something also has to call SyncOutlookAndWait before RunIndexerDelta where the lifecycle chain is assembled. That wiring is elsewhere and still needs adding. A test should check three things. A fake session whose sync objects raise SyncEnd should return promptly. One that never ends should return after about the overall deadline and not a multiple of it. One that throws should be logged, and the handlers should still be released.